On Mono, when I pick a new location in the atlas from the times converter (and the other tool screens that have a "change location" button), the screen does not show the chosen place and the wait cursor stays on. It works on Windows. Choosing a place should update the screen on both platforms, and cancelling should leave the place unchanged.

Right now this screen keeps its own AtlasSelectionActivated flag. btnChangeLocation_Click sets the wait cursor, creates a new AtlasSearch in GUIManager.atlasScreen, clears AtlasDBAccess.placeSuccessfullyCreated, sets the flag and calls ShowDialog. Then TimesConverter_Activated resets the cursor and, if both flags are true, builds timePlace from AtlasDBAccess.aPlace and calls FillPlaceText. All of this depends on Activated firing when the dialog closes. Windows raises it, but Mono does not, so the place is never taken and the cursor is never reset. The same block is copied into the lagna, ghati, luminaries and transit screens. The last two clear only placeSuccessfullyCreated and never clear their own flag.

Patching each handler would mean fixing the same thing five times, so I will move it into the shared tool-window base. OpenAtlas opens the dialog, and another base method raises Activated on the way back from it. TakeAtlasPlace returns the AtlasPlace only if this window opened the atlas and a place was created, and otherwise returns null. It clears both flags, so on Windows, where Activated may now fire twice, the place is applied only once. I still need to check that the cursor reset ends up in the base class. A cancelled search leaves placeSuccessfullyCreated false and returns null, so timePlace stays as it was. Tests should check three cases: a chosen place updates timePlace and the text, a cancelled search changes nothing, and a second activation does not apply the place again.